Lazy-loaded parent navigation properties on the models throw an out-of-range exception whenever the parent row for a foreign key cannot be found. The property should yield null in that case, so that a missing parent record does not crash callers that merely read the property.

Right now ScheduledReportScheduledReportFK returns null for any ScheduledReportFK below 1. Otherwise it runs DTO.ScheduledReport_X with a query built from the key and takes element [0] of the result, then caches it in _scheduledReport. The comment on the sibling property says this indexing assumes the lookup returns at least one row. A dangling key, such as a parent that has been deleted, makes the getter throw instead of return. Many models share this same pattern (Customer, AddressTown, Category, BillProvider, PaymentGateway and others), so I plan to fix all of them the same way.

I'll replace [0] with FirstOrDefault() and add a System.Linq using where the file lacks one. This keeps the code to one expression and doesn't need a separate count check. One edge case: a null result is not cached, because the ?? falls through, so every read repeats the lookup. I'm accepting that for now. The stale comment in the sibling file about indexing [0] probably needs updating too. A test should give a key with no matching row and assert the property returns null rather than throwing.